Two client UI tests are fragile. The eaudit test opens the DCC view by invoking the main window's private DCCClick handler directly, inside the step that is supposed to return the host form. Whatever that handler does then runs before the step finishes, which is not how a user's menu click happens. The signature test's cleanup keeps a list of trusted certificate paths, yet it only checks whether anything was trusted. The DCC view should open the way a real click does, and the cleanup should record only what it needs.

In the eaudit test, the setup lambda gets the main window and then calls AntMainFrm's non-public instance method DCCClick through reflection, in place, before returning the host form. That runs the menu handler synchronously inside the step. If the handler opens windows or waits on the message loop, the step stalls or the ordering of the later polling steps breaks. Any exception also comes back wrapped in a TargetInvocationException. I want to route the call through Post(main, "DCCClick") instead. I believe that helper already exists in this test class and queues the handler onto the form's UI loop, but I still need to confirm its signature and behaviour. With that, the step returns the host form right away and the handler runs afterwards, as it would from a real click. The next step already polls for the eaudit module to appear, so it should tolerate the delay.

In the signature test, trusted is a List<string> that gets Key("cert.pem") added after cert-sync runs. Its only reader is the finally-style cleanup, which checks whether Count is greater than 0 before deleting the matching thumbprint files under the .mono new-certs Trust folder. The stored path is never read, so I'm turning it into a bool that becomes true when cert-sync runs. The edge case stays the same: if the test fails before cert-sync, nothing is deleted from the Trust folder, while the Root store removal still happens.

A test run should confirm two things. The eaudit flow still reaches the auditer window and clicks btnScreen. The signature test still cleans up the synced certificate file only when cert-sync actually ran.